Offline command handling has three problems. The PIR on-delay setting is stored and looked up under "PIR_ON_DELAY", which is not its command name "PIR_ON_DELAY_TIME", so it does not line up with the command it belongs to. In one read path, the command is still sent to the device when the module is offline, and the reply overwrites the response that was rebuilt from the stored commands. Separately, ReadLCAI never passes its analog values back to the caller. Offline reads should return the stored values, and online reads should return the measured ones.

SetPIR_ONDelayTime writes its entry into the offline command list with SetCmd under the description "PIR_ON_DELAY". Both matching reads call GetCmd and UpdateCmd with that same short key. An earlier comment even says the key is deliberately not the cmdName "PIR_ON_DELAY_TIME". The three places agree with each other, but the key differs from the command name. Anything else that looks entries up by cmdName, such as other tooling or existing stored lists, probably misses this entry. That still needs a look. I want one name everywhere, so the setter, the getter and the UpdateCmd path that rebuilds "24LC7C0…21F" all use "PIR_ON_DELAY_TIME". The comments have to change with them. Changing only the getter would break the offline round trip.

Further down, a read path rebuilds rec from the offline list and then calls IOAPI.doDCONCmd unconditionally. The existing comment says the send happens even offline, so the device reply replaces the rebuilt rec. I will guard the call with !io.isOffline so that offline mode keeps the rebuilt response. Without braces, the guard covers only the err assignment. I still need to check that err already holds the right value on the offline path.

In the other file, ReadLCAI assigns a new array to fArr at its start. Because the array is passed by value, the caller never sees the results. I will drop that line and require the caller to supply at least aiCh entries. Tests should check that setting and then getting the PIR on-delay offline returns the same value, that the offline read makes no device call and keeps the rebuilt rec, and that the caller's array holds the values after ReadLCAI.